When a delivery is confirmed, every line's in-memory Delivered and PickedUp values are set from the one shared textbox pair, not from that line's own counts. The program ends up holding wrong per-line counts. Each line should keep its own listed delivered and picked-up numbers.

Right now the save loop walks every row of lvwProducts and looks up the matching delivery row in Config.dtDelivery. For new transactions it already uses each row's planned Delqty and Pickqty. But the in-memory Delivered and PickedUp columns are written from txtDelivered.Text and txtPickedUp.Text. Those textboxes hold whatever the current or last selected line showed, so every row gets the same pair of numbers. The fix is to read the counts from the list item itself, which keeps them per row. The delivered count is in SubItems[1] and the picked-up count is in SubItems[2]. Status still becomes DELIVERYNOTES_STATUS_DONE as before. I'll update the comment above the loop to match.

The other confirm path writes dvDelivery from the same textboxes for the selected item. It needs the same change, using lvwProducts.Items[intSelected]. A test should read back every row of Config.dtDelivery after OK and check each line's Delivered/PickedUp pair, for example "19/18;50/50;12/10;". That pins down that the lines no longer share one value.